The doc comments in the puzzle service call the characters who ride on panels and are brought back to the castle "外国人" (foreigners). The code, meanwhile, calls them "alien": the type is AlienType, and the fields are alienCount, obtainAlien and alienStack. Readers have to translate between the two names, and the word "foreigner" for these game characters reads poorly. The Japanese comments should call them "エイリアン" everywhere, matching the identifiers and the rest of the project's terminology. No behaviour should change.

PuzzleService finds chains of panels connected to the castle and manages rotation, removal, time, score, and the characters on the board. Its XML doc comments and inline comments refer to those characters as 外国人. The code itself says alien throughout: the AlienType enum, the alienCount counter, the obtainAlien set and the alienStack list of AlienStack entries. The comments and the code therefore disagree on what to call the same concept. The fix is purely terminological.

I am replacing 外国人 with エイリアン in every comment that mentions it. That covers the class summary, the summaries on alienCount, obtainAlien and alienStack, the Lost() summary about spawning a character on one new panel and carrying existing ones over, the Seek() summary about updating paths, the inline comment above the loop over alienStack, and the summary of the path-retrieval method. I am keeping the katakana エイリアン rather than writing the English "alien" in the Japanese prose. It matches the identifiers in meaning and keeps the sentences natural. I am not renaming any identifiers, because they already use alien.

Everything here is a comment, so there are no runtime edge cases and nothing to test beyond confirming the project still compiles. The one thing to get right is completeness: a leftover 外国人 would bring the inconsistency back. Other files probably use the same word as well, for example the PuzzleController mentioned in the alienStack comment, the IPuzzleService interface, and any alien-related views. Those need a search and the same replacement so the whole project uses one term. User-facing strings, if any use 外国人, need a separate look to decide whether they should change too.